Stopping a prescription does not refresh what the app shows afterwards. The stop calls go through the app's read cache as ordinary reads. As a result, the prescriptions list keeps its cached contents and still shows the stopped medication as active until someone forces a pull-to-refresh. Placing a wound order has the same problem with the orders list. After a stop or an order, the next ordinary read should show the new state without a manual refresh. The tests should check that behaviour rather than working around it, so users don't see stale medication or order data.

Today the stop service call definitions declare their data access mode as Global. This applies both to the plain stop with a fixed stop date time and to the one that takes a stop policy and date definition link. I probably should treat Global as a read that the cache can serve and keep. A stop is a mutation, though, so the prescriptions the list read earlier stay cached. The test helper PrescriptionLists hides this: it opens PrescriptionsView and then calls RefreshAsync on every tab's view model through ISupportsRefresh, which reads past the cache. The wound order test in the workflow tests does the same thing with a manual RefreshAsync on WoundOrdersViewModel.

The cause is that these calls are not marked as writes. Switching both stop definitions to ServiceCallDefinitionDataAccessMode.Write should make the infrastructure drop the affected cached reads. The comment in the wound test says the finalize drops the orders, so I expect the order path to behave the same way; its service call still needs a look to confirm that. I prefer this over having views refresh after every stop, or having tests keep pulling to refresh. Both of those leave the cache wrong for any other screen that reads prescriptions.

For the tests, PrescriptionLists gets a refresh parameter that defaults to true. Existing callers keep their behaviour, and the stop test can read the list as the view itself would, without the refresh. To make that test meaningful, the cache has to actually hold the prescriptions before the stop. So the stop test no longer starts from GetAndShowPrescription for RX1. It opens PrescriptionsView, taps "Paracetamol 500 mg tablet | 4 dd 1 tablet", and stops from there, so the list read sits in the cache. After Stop it waits for the list to come back ("Omeprazol") instead of "Clinic", then goes Home before rereading RX1.

Edge cases: the invalidation must cover only what the stop touches in a way that still gives correct data per patient. Patient 1000002 is read with the default refresh and must still show Paracetamol before "Planned", so the stop for 1000001 must not leak into the other patient's list. Paracetamol must also appear exactly once in 1000001's list. It must not be both cached as active and listed as stopped.

The assertion should pin these down. On the cache-served read, Paracetamol appears after "Stopped and completed", and its first and last index are the same. For the other patient it stays above "Planned". In the workflow test, the placed order "Wondcontrole | Wond sacrum" must show up without any RefreshAsync call. That proves the finalize invalidates the orders list. The pause toggle, which shares the result class, probably deserves the same check.